Alert boxes show the game's raw colour codes to the player. For example, a confirm reads "保管一次需要#r100#k金币" when the amount should simply appear in red. These messages need to render with real colours, and presumably real item names, like the rest of the UI.

Right now ShowAlert loads the alert prefab under ALERT_PREFAB_PATH and parents it to UICanvas, or to the root if there is none. It then writes the given text straight into the child "Text" component. Messages coming from server data or game strings carry markers like #g…#k and #r…#k, and probably item-id codes too. Unity's Text does not understand these, so they show up verbatim. ParseAllTextColorAndId already turns those codes into rich-text tags elsewhere. I'll run the text through it once inside ShowAlert. That is better than converting at each call site, because every alert type shares this path and no caller can forget.

Plain text with no codes should pass through unchanged. Text that already holds <color> tags needs a quick check that it stays intact. Tests that assert on alert text have to expect the converted form. Examples: "<color=green>"+cost+"</color>" in the level-up confirm, "<color=red>100</color>" in the trunk confirm, and the exact red "客户端版本过低" error, which pins that surrounding plain text is preserved.